Setting BusMirrorNetworkId to a value that fails the positive-integer check throws a null reference exception when the object is not yet attached below any referrable ancestor. Instead, the validation message should still be submitted, with an empty path prefix, and the value still stored.

In the setter, when DomainClassHelpers.CheckPositiveIntegerFacets rejects the value, the message text is built by dereferencing GetAncestor<IAutosarReferrableObject>().ElementPath directly. An object that is detached, or is being built before it is hooked into the tree, has no such ancestor, so the setter throws before _busMirrorNetworkId is assigned. The setter is meant to report and still keep the value, so the crash defeats that. The same pattern is being fixed in the C-identifier setter elsewhere, whose comment now says the path is left empty without an ancestor.

I'll use a null-conditional on the ancestor lookup. Concatenating a null string in C# yields just "/.../", so the message is still well formed. I prefer this to skipping the message or guarding with an explicit if, because it matches the sibling fix and keeps the report. Other setters built from this pattern probably need the same look. A test should set an invalid value on a detached instance, expect no exception, one submitted message with path "/.../", and the value stored.